The contact list views no longer line up with the renamed field and object identifiers on the person and tax data classes. The taxpayer view loads its tax person cache under an old object name. The Person, Officer, Taxpayer and Administrator filters all refer to the app-person field by an old name. The other contact, salary and taxation views are being moved to the same names. This file needs to follow, so that the project builds again and the contact lists keep filtering registered persons exactly as before.

Today the contact list does two things with the shared data model. In the taxpayer view, and only there, it loads a cached object list for tax persons through GetCachedObjList, using the enum value EObjEnum.TaxPerson. In every view it adds a source filter on AdrPrsData that keeps only records whose app-person field equals EAppPrs.Registrated, written as AdrPrsData.EField.fldAPPROLE. The Officer view also filters on fldAUTHORITY, the Administrator view also filters on fldACLROLES, and the Taxpayer view adds TaxContactFilter as a result filter.

The cause is a naming change on the model. Field enums now carry prefixed names such as fldAPPPRS, keyADRPRS and vrtTAX_STATE. In the neighbouring views, AdrPrsData.EField.APPPRS becomes fldAPPPRS, and TaxPrsData.EField.ADRPRS becomes keyADRPRS. The tax person object enum is probably now EObjEnum.TaxPrsData, which matches the data class name, and the app-person field is fldAPPPRS. So I replace TaxPerson with TaxPrsData, and fldAPPROLE with fldAPPPRS in all four switch cases. I keep the filter values, the criteria and the order of the filters as they are. The Taxpayer branch still adds its source filter before setting TaxContactFilter, which the comment there relies on.

I am not adding aliases for the old names. Every other view is moving to the new identifiers, and leaving old enum members behind would keep two spellings alive for the same field. A pure rename also keeps behaviour the same, and that is the point here. fldAPPROLE looks like it should be a different field from APPPRS, but the value compared is EAppPrs. So fldAPPPRS is the right target, not a role field. I still need to confirm that fldAPPROLE no longer exists, or at least that it is not the app-person column.

The null handling stays as it is: m_taxPrsList is only filled for EditView == EContactView.Taxpayer, and the tax lookups must not run elsewhere. Nothing else in this file should still use the old names, but a full build will show any I missed. A test should check that each ListFilter view returns only registered persons, and that the taxpayer view drops persons with no untaxed location. It should also check that views other than the taxpayer view never touch the tax list.